The mission-plan export code is hard to read and review because its local variables have meaningless names like text, text2, text3 and text4. In the GPRTX and GeoJSON builders and the save-to-file path, you cannot tell which string is the whole document, which holds the joined route features, which is a single feature and which is a chosen file path. I want these locals to have names that say what they hold, so the comma and trimming rules can be checked at a glance. The exported GPRTX and GeoJSON text and the save behaviour must not change at all.

The export code builds its output by appending strings. In the GPRTX path, each IGeoJSONBehavior's ExportGPRTX result goes into an accumulator with no separator, and that accumulator is then appended to result. In ExportGeoJson, a FeatureCollection header starts one string. A second string collects route features, adding ",\n" after every non-empty feature except the last. It is then trimmed of trailing commas and newlines and appended. A separator goes in only when both routes and zones have content, then the zone features follow by the same comma rule, and the whole string is trimmed again and closed with "]}". The save path takes a file name from a save dialog, writes the string and shows a confirmation. All of this works. The problem is that the locals are called text, text2, text3 and text4, and in some places the same name means different things in neighbouring methods.

That naming is the only thing wrong. The existing comments try to explain the comma rules, but they have to work around names that carry no meaning. So I'll rename by role. The GPRTX accumulator becomes gprtxText and each piece becomes itemText. In ExportGeoJson, the outer document becomes json, the joined routes become routeFeatures, and the per-item strings become feature and zoneFeature. In the save method, the dialog result becomes fileName. With these names, the check that decides the route/zone separator reads as "routes not empty and zones present", which is exactly what the comment says.

I considered going further, for example building the JSON with a StringBuilder or string.Join, or dropping the trailing-comma TrimEnd. The code itself points that way. But every one of those carries some risk of changing the output. For instance, the current rule depends on TrimEnd to clean up after an empty last item, and a join-based version would treat empty items differently unless I filter them. The request is for identical output, so I keep every expression, condition and call exactly as it is and change identifiers only. The redundant second IsNullOrEmpty check on the file name in the save path also stays, because removing it is not a rename.

The edge cases to protect are the ones the comma logic handles. If the last route or zone feature is empty, the previous item's ",\n" has to be trimmed. If routes are empty and zones exist, there must be no leading separator. If zones are empty, there must be no trailing comma. When there are no features at all, the result must still be a valid empty FeatureCollection. A rename cannot break any of these as long as every occurrence is replaced consistently. The risky cases are where two old names sit side by side, like text and text2 in the TrimEnd and append lines, because swapping them would silently corrupt the output. I'll check those lines carefully.

The same cleanup is going into other files in this area: theme icon loading, the profile/scan selection code and the point-editor round trip. There, names like num, flag, text and text2 become things like themeCount, include, iconFile, selectableIndex, beforeIndex, afterIndex, baseResult, editFile and originalFile. One thing to watch in the theme loader is the lambda that compares against the loop variable. Its captured name has to change along with the foreach variable, or it will not compile or will bind to the wrong value.

For tests, I want the exported strings to be byte-for-byte identical before and after. That means GPRTX export for several segments, and GeoJSON export for routes only, zones only, both together, neither, and a list whose last item exports as an empty string. A test should also check that the GeoJSON output still parses as JSON in each of these cases. The save path has only trivial renames, so a quick manual save-and-confirm check is enough there.